The level-up popup always reads "YOU HAVE REACHED XP LEVEL 1", whatever level the player has actually reached. Players who level up past 1 see the wrong number in the header. The popup should show the level the player has just reached.

Right now `UILevelUP.SetInfo` builds `headerText.text` by appending a literal `1` to "YOU HAVE REACHED XP LEVEL ". Every level-up therefore announces level 1. Coin, diamond and cuisine come in as parameters, but the level itself never reaches the popup, so it has nothing correct to display. The simplest fix is to pass the level in alongside the other reward data and use it in the header. I could have the popup read the current level from some global player state instead, but the rewards already arrive through `SetInfo`. Keeping the level with them keeps the popup a plain display of what the caller gives it.

Adding an `int level` parameter breaks every existing caller of `SetInfo`. Each call site needs a look so it passes the newly reached level, not the previous one or an index that starts at zero. A test should open the popup for some level above 1 and check that the header ends with that exact number.